Two places in the examination form, one that loads the diagnosis and one that saves it, track with a boolean whether a common diagnosis act (IsCommonAct == 1) was found. The booleans are named `state` and `isCheckForSave`, which say nothing about their meaning, so the load and save logic is hard to follow. Both flags should carry a name that plainly states what they mean, with no change in behaviour.

When loading, the code sets `state` to true, loops over `listAct` looking for an entry with IsCommonAct == 1, and on a match copies its Description into txt_CommonAct and clears the flag. If the flag stays true, the text box is emptied. The save path works the same way with `isCheckForSave`. It starts true and is cleared when a matching common act is found among the examination's acts. While still true, it leads into the branch that creates a zero-price common act for a non-empty diagnosis. In both places the flag means "no common act has been found yet". Neither name says that. "isCheckForSave" even suggests some save-validation meaning it does not have. I'll rename both to `noCommonAct` so each reads the same and the `if` conditions state what they mean.

The variables are local to separate methods, so sharing a name causes no clash. I considered flipping the logic to a positive name such as foundCommonAct, but that inverts every assignment and test and risks a slip. A straight rename keeps every true/false value exactly where it is. No other files refer to these locals. The existing load and save behaviour should stay unchanged, and any tests around whether the diagnosis box is emptied or a common act is created should still pass as they are.